The helper that turns a sheet into a byte blob for the market import is named Serialize, which says nothing about what it produces or why. The empty achievements argument at the built-in market import is also unexplained. Readers should grasp both without tracing the code.

Right now the built-in market import calls V0_MarketDB.ImportMarketToSqlite with the market text, the career sheet, and a blob made from an empty List<Achievement>. All of these blobs come from one static helper called Serialize(object sheet), which writes into a MemoryStream. CareerSheet also returns through it. The name reads like a general serializer, but its only job here is to make the sheet blobs the importer stores. The empty achievements list looks like a bug unless you know that a new profile gets its achievements from InitializeAchievements.

I'm renaming the helper to SheetBlob. It's static and private to this class, so its two call sites here are probably the only ones to update. I also want a short comment at the import saying the achievements sheet is empty on purpose. Behaviour stays the same, so the useful test is that importing the built-in market still succeeds.